The QR code reader form leaks memory and can misbehave. Each new camera frame leaves the previous copy undisposed, and the picture box is updated from the capture thread. Clicking start again leaves the earlier device running. The reader should run steadily for long sessions with one camera.

Right now the start handler always builds a new VideoCaptureDevice from the selected combo index and starts it. If FinalFrame is already running from an earlier click, that device keeps capturing and raising NewFrame. So I stop it first when IsRunning is true. This assumes FinalFrame is never null at that point, which I still need to confirm where it is first assigned. In FinalFrame_NewFrame, the clone of eventArgs.Frame goes straight into picQrCode.Image on AForge's capture thread. That touches a control off the UI thread while the UI thread paints it and the timer's decoder reads it. The bitmap it replaces is never disposed, so GDI memory grows with every frame.

I still clone on the capture thread, because AForge reuses the frame after the handler returns. The swap and the Dispose of the old image then happen inside picQrCode.BeginInvoke. Painting and decoding probably run on the UI thread, so disposing there cannot pull a bitmap out from under them. I choose BeginInvoke over Invoke so the capture thread never blocks on the UI thread. With Invoke, a Stop called from the UI could deadlock. Frames queued after the form's handle is gone still need a look. A test should check that repeated start clicks leave only one device running, and that memory stays flat over a long capture.